The interop wrappers for HandleGameplayEventsSystem's nested classes still use the old types and no longer match the game's current assemblies. The prefab map property is typed with ProjectM.PrefabGUID, which now lives in Stunlock.Core. The per-entity component accessors getEntityCategory and _ComponentDataFromEntity_Health_0 use Unity.Entities.ComponentDataFromEntity, which the current Entities package has replaced with ComponentLookup. These wrappers need to name the current types so they compile against the updated game and resolve the right IL2CPP class pointers, in step with the other generated system wrappers.

Each property here follows the same pattern. It takes the managed wrapper's native pointer, adds the field offset from il2cpp_field_get_offset, boxes the struct at that address with il2cpp_value_box using the class pointer from Il2CppClassPointerStore for the field's type, and wraps the box in a new managed object of that type. The comment on prefabLookupMap already says the result is a boxed copy of the struct, so callers read through that copy. None of that behaviour needs to change.

The problem is the type names. prefabLookupMap is declared as NativeHashMap<ProjectM.PrefabGUID, Entity>. getEntityCategory and _ComponentDataFromEntity_Health_0 are declared as ComponentDataFromEntity<...>. The game now puts PrefabGUID in Stunlock.Core, and the Entities package it ships with uses ComponentLookup. The generic type argument does more than satisfy the compiler. It decides which NativeClassPtr Il2CppClassPointerStore hands to the boxing call. If the type is wrong, the code either fails to compile or boxes the field with the wrong class.

The fix is a straight type substitution in three places for each property: the property's return type, the constructor, and the Il2CppClassPointerStore generic argument. These three must agree. If the return type changed but the class-pointer lookup still used ComponentDataFromEntity, the code would box against a class that no longer exists while claiming the new type. I could introduce using-aliases so the old names keep working, but that would hide the move and break the consistency with the sibling wrappers. Those are being updated the same way in the same pass: UseAltarstationSystem's getCastleWorkstation and bonusHashLookupMap, the prefabMap accessors in ProjectM, and getPrefabGuid and getBuffCategory in the other HandleGameplayEventsSystem display class. Fully qualified names match what those files do.

I am keeping the property names as they are. _ComponentDataFromEntity_Health_0 still carries the old word, but the name comes from the native field that NativeFieldInfoPtr__ComponentDataFromEntity_Health_0 refers to. Renaming it would break that correspondence and any callers. The field-info pointers and offsets also stay the same. Only the managed types change. The value arguments, ProjectM.EntityCategory, ProjectM.Health and Unity.Entities.Entity, keep their namespaces, so only PrefabGUID moves.

Other code probably still refers to ProjectM.PrefabGUID or ComponentDataFromEntity. That includes remaining wrapper files, any hand-written code that reads prefabLookupMap, and places that construct or compare PrefabGUID values. Those all need a look, because a mixed state will not compile. The documentation comment on getPrefabGuid still talks about ComponentDataFromEntity snapshots, and it may be worth rewording once the type is renamed.

A test should check that each property's Il2CppClassPointerStore<...>.NativeClassPtr is non-zero against the current game assemblies. A zero pointer would mean the type name does not resolve. It should also check that reading prefabLookupMap after world initialisation returns a map that finds a known prefab GUID. For the lookups, the test should confirm that the Health and EntityCategory accessors can read a component from a known entity.